The IP address box accepts text that only contains a valid-looking address, such as one with extra characters around it. Its "force immediate validation" setting also has no effect on the four octet fields. So a subnet mask field that is emptied can still be left. Whole-value validation is wanted, and the setting should reach every field, so bad or incomplete addresses are caught at once.

Right now the Text setter checks the value with Regex.IsMatch against \d{1,3}(\.\d{1,3}){3}. The pattern has no anchors, so any string that contains a dotted quad somewhere matches. Leading or trailing junk, or a fifth group, still passes. I'm anchoring the pattern with ^ and $ so the whole value has to be the address. I'm not going to rewrite it with IPAddress.TryParse, because that accepts shorthand forms the four-box layout can't show. Per-octet range checks are already separate concerns. As the existing comment says, optional whitespace stays out.

The ForceImmediateValidation setter only stores _forceImmediateValidation. The txtA to txtD boxes never hear about it, so their own Validating checks stay lenient. I'll pass the value on to all four. A test should empty txtA of a subnet-mask IPAddressBox that has forced validation, raise OnValidating, and expect Cancel to be true. Whether the pane that owns the box actually turns the flag on still needs a look.